The EULA dialog leaves things behind. The reader it uses to load the RTF text from the embedded resource is never closed, so it keeps its stream open for as long as the dialog lives. When printing the EULA fails partway, for example because the printer errors, the print handlers stay attached to the shared print document. Any later print job from another part of the tool then calls back into this dialog. The dialog should release its reader once the text is loaded, and it should leave the shared document clean even when a print fails.

Right now the constructor makes a StreamReader over the RTF resource stream. It reads rtfstm.Length characters into acRtf, builds a string, and assigns it to EulaDisplay.Rtf, but it never closes stmRdr. PrintRichTextContents attaches printDoc_BeginPrint, printDoc_PrintPage and printDoc_EndPrint to printDoc, calls printDoc.Print(), and only after that removes the three handlers. If Print throws, the removals never run. The handlers then stay on a document that the doc comment calls shared, and another print path would fire this dialog's handlers. The comment already promises the handlers are removed after the call, so the code should keep that promise when Print throws as well.

For the reader, I'll close stmRdr right after the Read call, once the characters are in acRtf and before they are used. Closing it also closes the underlying resource stream, which is fine because nothing reads from it later. A using block would also work, but a single Close matches the style nearby and the matching dialog that is being fixed alongside this one. For printing, I'll move the three removals into a finally around Print. That way the exception still reaches the caller, and the document is cleaned up on both paths. I'll also update the doc comment to say the handlers are removed even when Print throws.

The other print dialog has the same pattern, and the registry and menu code leak in similar ways, so those get the same treatment alongside this one. A test should make Print fail, check that the exception still reaches the caller, and check that a later print on the shared document does not invoke this dialog's handlers.